The header-formula rewrite is hard to read because the list that holds the source column names is called `ss`, which says nothing about what it contains. The comment explaining how quoted names become column indexes refers to that cryptic name too. I'd like this code to read clearly without changing behaviour. There is also a redundant `using ApexDBMS;` at the top of a file that already sits in that namespace, and I'd like it gone.

Right now, after UpdateSourceHeaderList runs, the code fills a list named `ss` with the `name` of each entry in sourceHeaders. It then walks each header formula split into parts. A part that starts with a quote is replaced by the IndexOf of the unquoted name in that list. Any other part is copied as is. The comment above this already explains the mapping with the 'A'+'C' → 0+2 example. It also notes that an unknown name yields -1 and that an empty part throws on the [0] index. Because the name `ss` is opaque, the reader has to trace back to learn that it holds source column names, in the same order as sourceHeaders.

I'll rename it to sourceNames, which describes what it holds, and update the comment that mentions it. I'll reflow the comment so its lines stay a sensible width. The behaviour notes about -1 and the throw stay as they are, because this is a rename only. I'm also dropping `using ApexDBMS;`. The code lives in namespace ApexDBMS, so the directive adds nothing, and `using ApexDBMS.BankTree;` stays. The list is local, so nothing outside this method needs to change. Existing tests of formula rewriting should pass unchanged, and a build is enough to confirm it.